Equality checks on ebx types such as CameraVariableTableEntryData, CrossArcVariablesElement and RuntimeParticleDataBuffer convert each CString name to string before comparing. Comparing the names directly should already mean "same text", with identical results for equal text held in different CString instances.

Today CameraVariableTableEntryData.Equals casts both VariableName values to string and compares them. The same casting pattern appears in the other Equals methods that compare VariableName. The comments on RuntimeParticleDataBuffer state the rule that must hold: equal text in different CString instances matches. The casts add noise, and they only exist because CString itself may not offer text-based equality. I want to compare the CString values directly. That is only correct if CString's == operator compares text, not references. So I need to check, and probably add, equality operators on CString that compare the underlying strings. Otherwise, dropping the cast would quietly fall back to reference comparison and break hashed collections.

The operator has to handle null on either side without throwing. It must also agree with CString's own Equals and GetHashCode. Every Equals method using this pattern should change together, so no type is left with the older form.

Tests should cover three cases for each affected type. Distinct CString instances with the same text compare equal. Different text compares unequal. A null name on one or both sides behaves predictably.